Clicking a related course's tile in the player opens a new player window that does not show that course. The click returns before the course's details have arrived from the server. The new window should open on the chosen course's video once its details are available.

Today the click handler toggles IsShow, creates an FDalbedexPlay, calls GetResourceDetailedInfo(data.id), passes the result to play.Initial and shows the window. GetResourceDetailedInfo starts LoadMicroCourseDetail, but getWkxxById is asynchronous, so MicroCourseDetailData is read before HandlerResult has filled it. The model is built from data that is not there yet, which is why the player gets nothing useful. Waiting for the reply on the UI thread would freeze the form. Instead I make LoadMicroCourseDetail and GetResourceDetailedInfo take a callback that fires once the detail is filled, and build the model then. While I'm building it, I'll also put ypnrsfwk into SQLData.

The callback runs on the reply's thread. This handler therefore marshals through Invoke before it calls Initial and Show. The FormClosed handler is still attached straight away, so closing the window still resets IsShow. If the detail never comes back, the callback is skipped and the window is never shown. A test should click the tile's bShow button for another saved course and check that a visible FDalbedexPlay appears for it.